The combination operator type used when chaining filter sub-conditions is switching its members to the upper-case spellings `Operator.AND` and `Operator.OR`. The dashboard-item selection command still uses the old `And`/`Or` spellings in every filter it builds, so it no longer fits the type. The command needs to use the new spellings. Its filters must select exactly the same elements as before: dashboard charts and KPIs not already used and not inside patterns, non-template organisations and projects, and the allowed container types. Users must not see any change in what the browser offers.

The command builds four filters for the element browser. The first applies to every collection. It accepts elements whose hierarchy carries the "DashBoardChart" stereotype, unless their children already contain every id in `lstDashBoardChart` or their hierarchy carries "Pattern". It then ORs in a matching KPI branch that uses "DashBoardKPI" and `lstDashBoardKPI`. The second filter works on "ChildOrganizations" and the third on "Projects". Both follow one shape: a negated template check, ANDed with the chart stereotype and the "not all ids used" check, then ORed into a second branch with a negated template check, the KPI stereotype and the KPI id check. The fourth filter limits the browser to `IPackage`, `Organization`, `Project` and `DashBoard`, ORed together with `IsOfType`. Each link in these chains is set through `CombinationOperatorToPreviousCondition`, and every one of them refers to `Operator.And` or `Operator.Or`.

The problem is only the spelling of those operator members. The type is moving to `AND` and `OR`, and the other command files that build `CombinedCondition` chains are being changed the same way. So this file has to follow, or it stops compiling against the updated type. Nothing about what the filters mean is supposed to change.

I could add the old `And`/`Or` names back onto the type as aliases with the same underlying values, so that call sites like this one keep compiling. I don't want that. It leaves two spellings for the same operator, and new code would drift between them. Other call sites are already being moved to the upper-case form, so a plain rename at every reference here is simpler and consistent. I also see that these chains are flat, with no grouping, so the reading relies on how `CombinedCondition` orders AND against OR. Restructuring them into nested groups is tempting, but it would change behaviour in ways I can't check from this file. Each sub-condition keeps its exact position, parameter and `Negate` flag, and only the operator member name changes.

There are a few edge cases. The first sub-condition in each chain sets no operator and relies on the default for `CombinationOperatorToPreviousCondition`. That stays untouched, but I need to confirm the default still means what it did after the rename. If `Operator` is ever serialised by name, for example in stored filter definitions or configuration, then text containing "And" or "Or" would no longer map onto the new members. That probably needs a look elsewhere in the project. The underlying numeric values of the members should also stay the same, so that anything persisting them as numbers keeps working.

Beyond this file, every other place that refers to `Operator.And` or `Operator.Or` has to move together. That includes the activity commands that build the pattern and activity filters and the file-product filter builder in the same commands namespace. Anything that parses or prints operator names, such as a filter serializer, a debugging display or tests that compare strings, needs checking too. A project-wide search for the old member names should come back empty before I call this done.

A test should pin the behaviour rather than the spelling. Build the four filters with known contents for `lstDashBoardChart` and `lstDashBoardKPI`, then run them against a small set of elements. Use a chart element outside any pattern and one inside a pattern. Add a KPI whose ids are all already used, a template organisation, a template project, and elements of each allowed and disallowed type. Then assert which ones are accepted. If the operator values are stored anywhere, a round-trip test of the operator through that storage would show any name-based loss.